Two things in the OBEX library go wrong when it talks to real peers. First, a target header built from a service Guid, such as the folder-browsing service, reaches the wire with its first three UUID fields byte-swapped, so peers do not recognise it. Second, a BIP image's pixel size is not taken from its descriptor when the image is described, so the receiver gets the wrong size. Both should match the specification, and the client tests should cover them.

Right now the OBEXTarget constructor that takes a Guid, and the ServiceID setter, store the output of Guid.ToByteArray. That method writes the first three fields least significant byte first, so the target goes out in an order no peer expects. The test connect command hides the fault by building its Guid from the wire bytes. The FTP handler does the same with folderBrowsingUuid, so the round trip inside the library agrees with itself but not with other devices. I plan to store the target in network order: the setter reverses the first four bytes, then the next two, then the two after that, and the getter undoes this on a clone so fData is never changed. The constructor will go through the setter. After that, callers should write the Guid from its string form, as the UUID is printed in the spec. So the test connect command and folderBrowsingId both move to new Guid("F9EC7BC4-953C-11D2-984E-525400DC9E09"). The getter still throws unless the data is exactly 16 bytes.

For BIP, the descriptor XML always writes "160*120" for pixel, so it should write m_ImgDescriptor.Pixel instead. The put test in this file will set a descriptor with Encoding "JPEG" and Pixel "640*480", then check that the server-side m_Image.Descriptor.Pixel comes back as "640*480". A separate test should check that the target's Data, built from the string Guid, equals the expected network-order bytes.